When the global user has no Barbarian_Class component, for example a prefab without it, the character controller throws a NullReferenceException every frame. The player should still get free movement from keyboard input. Abilities are simply skipped when no class is present.

Each update, the controller passes inputCache through thisGlobalUser._Barbarian_Class._Get_Current_Abilities_From_KeyBoard_InPut and then feeds inputCache.KB_HV into device_User_CharacterController_Free_Movement._Update_Free_Movement_. When _Barbarian_Class is null, the first call dereferences null. The exception aborts the update, so movement never runs either. The class component is optional, so its absence should only skip ability processing. The simplest fix is to guard the ability call with a null check and leave inputCache unchanged. The movement call then still uses whatever KB_HV already holds. I am not adding a fallback class or creating the component, because a missing class means no abilities.

Other places that touch _Barbarian_Class probably need the same check, and I still have to look at them. The test should destroy the Barbarian_Class on the global user prefab before the world scene loads. It should then run a couple of frames and assert that no NullReferenceException is logged. Finally it should check that the offline player still spawns with the expected position and rotation.